The CustomStartOrder control's Title and Image do not work properly when set through XAML bindings. Values from a bound view model never reach the displayed labels. A null value can also throw inside the property-changed handlers. Walking up the visual tree to compute the control's position crashes when an ancestor is not a VisualElement. Bindings should work, nulls should be tolerated, and position lookup should not crash.

Right now Title and Image read and write the private fields _title and _image and raise OnPropertyChanged. They never touch TitleProperty or ImageProperty. A binding that targets the bindable property therefore does not flow through the CLR wrappers, and the wrappers do not feed the BindableProperty system. I'm changing the getters to read GetValue on TitleProperty and ImageProperty, and the setters to call SetValue, so the bindable property holds the value and its propertyChanged handlers update title.Text and image.Text. I keep the assignment to the backing fields for now, though they are probably dead after this. The equality check compares against the property, not the field. The handlers call newValue.ToString(). A null Title or Image throws there and gets swallowed by the catch, so the label is never cleared. Using newValue?.ToString() makes null clear the text instead.

The absolute-position helper casts view.Parent and each parent.Parent with a hard cast to VisualElement. A non-visual parent throws InvalidCastException before the loop's null check can end it. Switching to `as` means a non-VisualElement ancestor ends the walk as null, and the DashBoardPage branch is skipped. CustomSegmentControl has the same walk and gets the same fix. Tests should cover three things: binding Title and Image from a view model updates the labels, setting them to null clears the text, and a view whose ancestor chain contains a non-VisualElement does not throw.